When an SKU code template includes a season item and no season is passed in, SKU generation crashes with a null reference. A missing season should be handled the same way as a season that isn't found: it should produce an empty padded segment instead of failing.

In the season case of the SKU builder, the code queries TemporadaSet using idTemporada.ID. It does this with no null check, so a null idTemporada throws before FirstOrDefault can return anything. The comment there says this is expected: the caller must always supply a season when a season item is configured. Yet the next branch already treats a season that isn't found as a soft failure and falls back to an empty padded segment. That means a null season is the only path that blows up, and that is inconsistent.

The smallest fix is to skip the query when idTemporada is null and treat the result as null. The existing else branch then pads the segment. I'm not throwing the way the quality and size cases do, because the comment says the season is meant to be lenient. I'll also update the comment. A test should build a SKU with a season item and a null idTemporada and check that the season segment is empty and padded. A second test should check that a non-null but missing ID gives the same result.